Skill percentage bonuses do nothing when a battle starts. Cooldown reduction from valueSkill[15] never shortens the first wait for skills 1–4: the timers start at their full cooldown. Heroes should get the partial head start that the code comment describes.

When the hero launches, each timeSkill1–4 starts at its cooldown and is then reduced by timeSkill * (valueSkill[15] / 100). valueSkill is probably an int array, so that division is integer division. For any value from 0 to 99 the factor truncates to 0, and the reduction does nothing. The comment's example, a 10 s cooldown with valueSkill[15] = 20, should start the timer at 8, but today it starts at 10. Values of 100 or more truncate to whole multiples, so there the result jumps in coarse steps instead of scaling.

The smallest fix is to divide by 100f so the factor is a float. Changing valueSkill to a float array would touch every use of it and is probably more than this needs. The same truncation shows up in the base hero's stat setup (health, weapon damage, armor, skill damage) and in its own LauchHero, so I fix those the same way. A test should set valueSkill[15] = 20 with a 10 s cooldown, expect the timer to start at 8, and check that a value of 0 leaves the timer unchanged.